The UI-driven job tests cover crafting but not smelting or storage. Nothing checks that the furnace uses fuel only when one is nearby, turns energy into a resource over the recipe's time, or that items moved into a chest are still there after saving and reloading the world. The placement helper can also land its tap on a crafting table or other station, which opens that station instead of building the item. The queue checks also read a countdown that may be fragile. I want tests that place several stations reliably, cover both flows, and report where the player was when no target can be found.

Today PlaceAhead tilts the camera down with "look 0 -60" and then turns in steps. Each step casts a ray from the centre of the screen through Camera.main, reaching 6 units. The tap happens once the hit is on a top face (normal.y above 0.9), more than 2 away, and with no living thing in a box above the spot. After every twelfth turn the view also drops with "look 160 -40". The check never asks what block was hit. That was enough while a test placed a single crafting table. Once a test places a table and then a furnace or chest, the ray can land on the table's top. A tap there probably opens the station rather than building on it, and the later amount check fails for a reason the failure message does not show.

I will split the loop out into TapOn, which takes a predicate on the RaycastHit and an optional turning step. PlaceAhead then keeps its starting tilt and passes its old conditions, plus one more: the touched block's type must sort below EBlockType.Chest. To find the touched block, I step from the hit point a little way against the normal, by 0.05, and look it up with Game.world.GetBlock. That lands inside the solid block rather than in the air cell in front of it. The "below Chest" test assumes the stations are ordered from Chest onward in the enum, so I still need to check that ordering. I could have written a second loop just for finding a chest, but one scanning loop with a predicate keeps the turning pattern in one place. The failure message will include the player's position, which makes a missed target much easier to diagnose than "no free ground in view".

Both new tests craft a station, pick it from the blocks tab into slot 1, close the menu and build it. So I wrap that sequence in CraftAndPlace, which also checks that the amount goes from 1 to 0 around the placement. The wait lengths follow the recipes: a little over 2 s for the table, and 4.1 and 3.1 s for the furnace and chest.

The furnace test first checks that feeding a plank with no furnace nearby keeps all 100 planks and leaves energy at "0". After placing the furnace, it checks that coal stays put while there is no energy, even though the resource count shows "1". Then one plank goes in, the planks drop to 95 and energy shows "1". After the coal ingot is queued, energy shows "0.75" and the multiplier shows "1x". The ingot must be absent after 14.5 s and present after another 0.6 s, which brackets the 15 s time closely. The chest test moves cactus in and a torch out and back, saves through the pause menu, drains the worker, and checks the saved JSON for type and amount 8. After reloading, it finds the chest again with the smaller "look 0 -15" step, because the load keeps position and heading but not the camera's tilt.

The two existing craft checks read "Waiting0/Time" right after queueing ("02:00", "03:00"). I will check "Waiting0/Multiplier" equals "1x" instead. That is probably steadier than a countdown that can tick before it is read. The "00:00" check after death stays as it is.

The things to pin down are these. Fuel and resources are kept when their preconditions fail. Energy is spent by the expected fraction. Melting completes within a tight window around its time. Chest contents survive both the in-memory move and a save and reload. And a placement never ends up opening a station.